In the help button handler, the local holding the help message has the opaque name s110. That name does not say what it holds, which makes the code harder to read and maintain. The variable should get a descriptive name, and the help dialog's text and title must stay exactly as they are.

In btnHelp_Click, a string called s110 holds the step-by-step instructions for the "OP to NURSING ROOM" and "DIRECT to NURSING ROOM" workflows. That string is then passed to MessageBox.Show with the title "[Help?]". The name s110 says nothing about what the string is. I'm renaming it to helpText. The same kind of cleanup is happening elsewhere in the project: s12 becomes totalRow and ss3 becomes srcId. I'm doing this instead of something larger, like moving the text into a resource or a constant, because the aim is readability with no change in behaviour.

The variable is local to this one method and is used only in the MessageBox.Show call, so nothing outside the handler needs to change. The string literal, its newlines and indentation, and the dialog title all stay exactly the same. A manual check that the help dialog still shows identical text and title is enough to confirm it.